The helper that builds frame configuration data for openings sets up its non-common case in a roundabout way: it stores the result in a local and then returns it. Tidy it so the method reads directly, with no change in behaviour.

GetFrameConfigurationData first checks EnableCommonOpeningConfigurations and whether framingConfig has a CommonOpeningConfiguration. If both hold, it returns a FrameConfigurationData built from that common configuration's GUID and ConfigurationName. Otherwise it builds one from the passed configurationGUID and confName, assigns it to rv, and returns rv. The local adds nothing, and the early-return branch already uses the direct style, so returning the new object straight away makes both paths read the same. This is part of a wider tidy-up that probably touches other files as well.

The arguments must stay exactly as they are: ct, bearingType, openingsType, and OpeningOpeningJoinType.Invalid as the join type, the same as in the common branch. The openingToOpeningJoinType parameter is still not passed on. Whether that is intended needs a separate look and is outside this tidy-up. A test should confirm that both branches still return the same GUID, name and other values as before, including when framingConfig is null.